The hangar service keeps the hangar.StaticProperties reply only as a raw SFS object. The comment on it says the typed static data is to be filled from it later, but nothing does that yet. Screens that need module, impact, power-up or premium data, or a robot's tech level, have no typed place to read it from. The static data should be available in typed form as soon as the reply arrives. The robots received from the hangar should also be kept so their tech level can be looked up.

At present `HandleResponse` stores the StaticPropertiesResp payload in the public static `StaticProperties` property and then fires the pending callback. Its own doc comment says StaticPropertiesItem "is not written yet". Warbots come back from GetWarbotReq and from the list helper through `WarbotTransformer.ToObject` and go straight to the caller, so nothing remembers them. The new `StaticPropertiesItem` static class holds the typed data and can compute a robot's tech level, but it needs both inputs. I'll call `StaticPropertiesItem.Load(p)` in place of the raw assignment, before invoking the callback, so anything waiting on GetStaticProperties sees the loaded data.

I'll delete the raw `StaticProperties` property rather than keep both. Two copies of the same data could drift apart, and the comment marks it as a stopgap. Any other readers of `HangarService.StaticProperties` probably need a look. For the robots, a small private `Remember` helper wraps every warbot that is deserialized, in the single-warbot response and in the list loop. The callers keep getting the same object, and the copy is kept as a side effect. A robot that is received again should replace the older entry. Whether that happens depends on how `RememberWarbot` keys its entries, and that is worth confirming. A test should check two things: the static data is loaded before the StaticProperties callback runs, and warbots from both paths are remembered.